When a level is lost in gameplay and its level info pop-up opens without a level given, it shows the player's current level rather than the level just played. In the saga scene this can name a different level. The lose pop-up should name the level in play.

Today, when the pop-up's data has an empty levelId, the code always fills it from PlayerManagerImpl.instance.GetCurrentPlayerCurrentLevelId(). That makes sense on the home scene, where the pop-up offers the player's next level. In gameplay it does not. The saga flow can be playing Level_0102 while the player's current level is another one, so the LoseLevel pop-up names the wrong level. The fix is to choose the source by scene. The file already has isMetaGameScene(): in the meta scene I keep the player's current level, and everywhere else I take LevelManagerImpl.instance.GetCurrentLevelId(). I prefer this to having every caller pass the level explicitly, because the empty-id default is the path the lose flow already takes. The later levelJson lookup still only runs for a non-empty id, so a null from the level manager still leaves no level loaded.

The test should play the saga's Level_0102 down to one move and shoot so the ball lands unmatched. Then it declines the continue. The LoseLevel pop-up's levelName must then end with "102". That needs the Shoot helper to be public on the shared Start test class so the saga tests can call it.